In the form code, the dispatcher variable in pv() is misspelled "dispathcher", and the catch block copies the caught exception into a pointless local before showing its message. Both make the code harder to read and search. Clean them up without changing behaviour.

In pv(), a Dispatcher11 is built under the local name "dispathcher". It is given statusstrip, appfolder, sourcelang, targetlang, filetype and threshold, and then Run<string>(sourcefolder, targetfolder) is called. If the result is not empty, it is written to AlignParallelCorpus.tmx in the target folder. The typo does no harm at runtime, but it breaks searches for "dispatcher" and looks careless. In the catch block above, `ex` is copied into `err` only to read Message. I can drop that copy and call MessageBox.Show(ex.Message) directly.

Both names are local, so renaming them cannot reach other code or any public surface. I rename every use inside pv() so nothing still refers to the old spelling. I leave Dispatcher11's own field names and the Run call alone, since that class is outside this cleanup. Behaviour must stay the same. A test, if one is wanted at all, would only check that pv() still writes the same .tmx output and that an error still shows the same message.